When the last branch of a parallel block is approved, the join after it should open and the document should end up approved. Today the route can stall there, and a branch step set to wait for all group members needs the same outcome.

When every member of a step has approved and completed, the engine does one of two things. If the step is not the last element, it calls ContinueToNextElement; otherwise it calls ApproveDocument. It then completes the parent activity, and only after that does it set the step's status through GetPositiveApprovalStatus and save it. So while the route moves on, the branch that just finished still looks unfinished. A join that checks whether all incoming branches have passed probably refuses to open, and the document stays in Approval.

My fix is to set and save the positive status before deciding where the route goes. That is simpler than teaching the join to treat the current element as already passed. A step with WaitAllBeforeStop set should not call ContinueToNextElement itself. It should leave opening the join to the later check in the same method, which still needs a look to confirm it covers this case. Otherwise the join could be advanced twice.

The existing join test should become a theory that runs with the last branch's WaitAllGroupMembers both off and on. In both cases, approving the first branch must leave the document in Approval, and approving the second must approve it. The second approval needs a parent Activity stored with the document, because CompleteActivity uses parentActivity.Id.